This storage command only understands file-system paths, but the command contract probably now also has to serve selections of repository objects, so the class no longer fits it. The command should stay visible for object selections but disabled there, and must not act on them.

Today the class only answers for PathInfo selections: IsVisible(IEnumerable<PathInfo>) returns true, and everything else it does is path-based. The command interface it implements probably now expects object-based IsEnabled, IsVisible and Invoke overloads that take IEnumerable<IObject>. IObject lives in Welletec.Pilot.ProjectionsRepository, so I need that namespace too. Giving the command real behaviour for repository objects makes no sense, because it is about local storage paths. I also choose not to hide it for objects. Keeping it visible matches the path overload, and keeping it disabled tells the user it does not apply there.

So IsEnabled(objects) returns false for any input, including an empty one, and IsVisible(objects) returns true. Invoke(objects, extraArgs) throws NotSupportedException, because a disabled command should never be run and failing loudly is better than quietly returning a made-up byte array. Sibling commands in the same folder probably need the same overloads, which still needs a look. A test should check that IsEnabled gives false, IsVisible gives true and Invoke throws NotSupportedException.